Several tests need a brand-new tenant. Each one is built from the tenant schema alone, with nothing that other tests insert. Today every such test copies the same block: drop and create the database, grant access, load the schema, insert a mandant and a user, log in, and then log back in to the test tenant in a finally. This copying should go, so each test states only what it checks and the re-login cannot be forgotten or drift.

Today the customer test builds a database named after the test tenant plus "_kunde", grants the login access to it, and runs the tenant schema there together with a 'Neu GmbH' mandant and a user row. It then constructs a User for that database and, in a finally, constructs one for the test tenant again. That second login matters because logging in makes that user the current one. The employee test and the article test repeat the same block, differing only in the suffix and in not keeping the new User in a variable. So I move it into one helper on Datenbank that takes the suffix and an action. The helper does the setup, hands the fresh User to the action, and restores the test tenant's login in its own finally.

I pass the User into the action rather than leaving tests to rely on User.Current. The customer test needs it for PersonKonto.PersonKontoLaden, while the others can ignore it. The behaviour should stay the same: the same database names, the same seed rows, and the current user restored even when an assertion throws. The existing tests already pin this down, and they should still pass unchanged, with later tests running against the test tenant.